Renaming a recording also renames every file that shares its base name followed by "." or "_". When a second take with the same base name was numbered apart (for example "20240101_120000_2.wav" and its "_2_diag.csv"), renaming the first take wrongly sweeps up the second take and its files. Renaming should move only the chosen recording and its own sidecars, and leave the numbered takes beside it untouched.

RenameFileGroup looks at every file in the folder whose name starts with the selected file's base name. It keeps a file when the rest of the name, the suffix, starts with "." or "_", and then renames it to newBaseName plus that suffix. That is how "rec_meta.json" becomes "new_meta.json". But MakeUniquePath separates clashing takes by adding "_2", "_3" and so on, and those suffixes also start with "_". So "20240101_120000_2.wav" and "20240101_120000_2_diag.csv" count as sidecars and end up as "take_2.wav" and so on. Matching on exact sidecar names would be brittle. I will add one more skip instead: a suffix that is an underscore, then digits, then ".", "_" or the end of the name marks another take. The doc comment needs to say this too.

One edge case stays open. A real sidecar whose suffix is "_" followed by digits would now be skipped. That seems acceptable, because numbered takes are the pattern actually produced. The test creates two takes, each with a wav and a "_diag.csv", in a temporary folder. It renames the first take to "take" and checks the returned FilePath. It also checks the exact sorted folder contents: the "_2" wav and csv keep their names, and "take.wav" and "take_diag.csv" sit beside them.